The local names in the branch-extraction helper, `t` and `np`, say nothing about what they hold, so the method is harder to read than it needs to be. Give them descriptive names so the loop code is easier to follow. Behaviour must stay exactly the same.

`ExtractBranches` walks every path of the incoming structure. It collects the branches that match the requested element, copies their items as `IGH_Goo`, and appends them under a new path. That path is the old one with its first element culled, or `{0}` when the path has only one element. The accumulator is called `t` and the computed path `np`. Both names are cryptic, and this pass across the loop component is about making names say what they mean. I rename them to `result` and `newPath`. Control flow stays the same: the null guard, the `found` flag, `EnsurePath`, `AppendRange` and the return.

This is a pure rename of locals inside one method, so callers and the public signature are untouched. The renames in the loop component are separate and need no coordination with this file. Existing tests on branch extraction should keep passing as they are. A useful one would pin down the case where a single-element path maps to `{0}` and a longer path loses its first index.